When a command's reply from the device arrives just after an attempt's one-second window has passed, the CLI read loop throws the real reply away and resends stop and the command. A reply that has already been received should be accepted. Unrelated stream lines must still never keep the loop reading indefinitely.

At present the loop calls RxCLI(1, 1000) and only afterwards checks whether swAttempt has passed 1000 ms. That check sits in the same condition as the empty-line test. So a read that starts near the end of the window and returns the genuine reply is treated exactly like an empty read. The loop sends stop, resends cmd and uses up an attempt, even though the answer is already in rtn.strCLI. The read can also block for up to another 1000 ms before the expired window is noticed.

I want to test the elapsed time before reading. Once the window is spent, I set rtn.strCLI to "" and skip the read, then let the existing empty-line branch handle it. Whatever a read does return then goes through the normal comparison against cmdRtn. Stream lines such as T, ka or sa still end the attempt after 1000 ms. I need to check that swAttempt is restarted in the empty branch; otherwise every later iteration would count as empty at once. The comment above the loop also needs rewording. A test should feed only stream lines and expect two attempts. It should also feed the reply just after 1000 ms and expect it to be accepted without a resend.